The right-click item menu in the inventory never closes when the pointer moves away from it. In the test harness it also never closes when Tab shuts the inventory and locks the cursor. As a result, Use or Drop can still be clicked after the inventory is gone. In the game, the pointer leaving the menu should close it, whether the pointer moves to another cell or the cursor is locked. The harness must behave the same way so that tests can check this.

Right now the harness tracks the hovered object in _hovered, and only Hover changes it. Hover sends a pointer exit to the old object, then sends a pointer enter to the new one. The right-click helper sends the click to the item, but it never records that the pointer now sits over the menu that opens. So when the test hovers another cell, the exit goes to the cell instead of the menu. In the same way, Frames steps the engine without ever acting like Unity's input module. That module sends a locked cursor off the screen, so it leaves whatever it was over.

I'll pull the exit logic out into a small Leave helper and have Hover use it. After the right click, I'll look up the InventoryItemDD with FindObjectOfType and set _hovered to it, if it exists, since the menu opens under the pointer. In Frames, I'll call Leave after every step while Cursor.lockState is Locked. Calling it each step is cheap, because Leave does nothing once _hovered is null.

The builder also has to change. The menu needs an EventTrigger for PointerExit wired to dd.pointerExit, so that an exit actually closes it. The menu should also live on the player screen, so that it slides away with that screen. The test should right-click L2 and hover Q1, then check that the menu is inactive. It should then right-click again and press Tab, and check that "click Use" throws because the button can no longer be found.